The sensor stats report shows the times of the minimum and maximum readings on a 12-hour clock with no AM/PM marker. A reading taken at 13:00 displays as 01:00, so afternoon and morning readings look the same. The times should show the real hour of day.

The sensor stats routine fills MinDateTime and MaxDateTime. It finds the first RegDateTime whose value matches the min or max and formats it as "dd/MM/yy" + "</br>" + ToString("hh:mm.ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so any reading after noon loses its meaning. I will change both format strings to "HH:mm.ss". That keeps the "mm.ss" separator and the date part exactly as they are, so existing consumers parsing the layout aren't disturbed. Adding "tt" would work too, but it is culture-dependent and changes the string's shape.

The stats test already expects the result of this formatting. Right now it asserts "01:00.05" and "02:00.06" for readings that are actually at 13:00 and 14:00, so it has been pinning the bug. I will update those expectations to "13:00.05" and "14:00.06". That makes the test prove the 24-hour output for afternoon timestamps, which 12-hour formatting cannot produce.